Decoding GSM 7-bit SMS text gives the wrong characters for two codes: 0x10 comes out as "Ä" instead of the Greek capital Delta "Δ", and 0x12 as "Ö" instead of Phi "Φ". Messages containing those symbols are garbled, so both codes should decode correctly.

The `alphabet` string is a lookup table where a character's position is its code, and `hex2Char` indexes into it directly. At positions 0x10 and 0x12 it holds "Ä" and "Ö". The GSM default alphabet puts Δ and Φ there, and "Ä" and "Ö" also appear later in the uppercase row, so those two letters occur twice while Δ and Φ are missing entirely. Any message using Δ or Φ decodes to the wrong letter.

The fix is to swap those two characters in place. Each one is replaced by exactly one character, so the string keeps its length and every later code still maps to the same position. That is why I change the characters rather than rebuild the table. If some code searches this string to encode characters, for example with IndexOf, "Ä" and "Ö" would now only match their later positions, which is the right behaviour, but I still need to check how encoding works. A test should check that 0x10 decodes to "Δ", 0x12 to "Φ", and that "Ä" and "Ö" still decode from their uppercase-row codes. Other entries in the table probably deserve a separate check against the standard alphabet.